In the text-position picker, the helper that runs when one of the nine position buttons is clicked is named as if it clears that button, yet the part of it that is visible sets the clicked button's background to the highlight colour, so it is really choosing that position. The misleading name makes the handlers confusing to read and invites wrong edits. The helper should be named for what it does, and every position button's click handler should keep behaving exactly as it does today.

Right now each of the nine click handlers, from btnTextTopLeft_Click through btnTextBottomRight_Click, passes its own button to a private helper called ClearTextPosBtn. The first thing that helper does is set btn.BackColor to SystemColors.ControlText, which marks the clicked button as chosen. The rest of its body probably resets the other buttons, and that would explain the "Clear" in the name, but the visible effect on its argument is a selection. Anyone reading btnTextCenter_Click sees "clear the center button" when the intent is to select it.

The fix is a pure rename to SelectTextPosBtn, with all nine call sites updated to match. I am leaving the body alone. Another option is to split it into a separate clear step and a select step, but that adds calls and risks changing the highlight order for no gain. The signature stays the same (a single System.Windows.Forms.Button), and so does each handler's argument, so behaviour does not change. The helper is private, so callers outside this class cannot exist. Still, I need to search the rest of this partial class, including the designer portion, for any other use of the old name, because a leftover reference would break the build.

There is no new logic to test. What a check should confirm is that clicking each position button still gives that same button the ControlText background and updates the others as before. A quick manual run of the form, clicking each of the nine positions, is enough to confirm nothing regressed.